The audiology test categories now distinguish screening from diagnostic and quick variants, and several category names have changed. The code that turns device flash record kinds into a test category still uses the old, coarser categories. It lumps DPOAE diagnostic with DPOAE screening, and TEOAE quick with TEOAE screening. Other kinds use names that no longer match the category set. Each record kind should map to the matching category in the current set, and unknown kinds should map to "no category". Imported tests need this to be filed, evaluated and exported under the right type.

The converter switches over FlashDataRecordIdentifier and returns a TestType. Today both DpoaeDiagnosticRecord and DpoaeScreeningRecord fall through to TestType.Dpoae. TeoaeQuickRecord and TeoaeScreeningRecord share TestType.Teoae. AbrScreeningRecord, AlgoAbrRecord and QuickAbrRecord all become TestType.Abr. AbrRecord, EAbrRecord and ECochGRecord become AbrThreshold. MatchRecord maps to MatchTest, MagicAudioRecord and PtaRecord to Pta, and MausRecord to MausScreen. Anything not listed returns TestType.Invalid. The TestType enum has been reworked around screening, quick and diagnostic variants, and the code that uses it is moving to the new names: the Oz7 export now keys on AbrScreening and AbrDiagnostic, and results use Refer instead of Fail. So this mapping has to follow the new set, or it no longer compiles against it.

I keep the switch and its shared fall-through labels, and split cases only where the new categories tell the kinds apart. DPOAE diagnostic goes to DpoaeDiagnostic and DPOAE screening to DpoaeScreening. TEOAE quick goes to TeoaeQuick and TEOAE screening to TeoaeScreening. AbrScreeningRecord and AlgoAbrRecord go to AbrScreening, and QuickAbrRecord goes to AbrQuick. The remaining renames are one-to-one: Match, Audiogram, Maus, and None for the fallback. DpoaeThreshold, Reflex, TeoaeDiagnostic, Assr and Ust keep their mappings. I also update the comments that name categories. The Pta comment now says Audiogram, and the ABR comment now says 3E is AbrScreening while 2E is AbrQuick. That comment still notes that the signature converter groups 3E with 2E, so the category and the signature disagree there on purpose.

The edge cases are in the ABR group and the fallback. In the new mapping, AbrRecord, EAbrRecord and ECochGRecord also return AbrQuick, the same category as QuickAbrRecord. That needs a check against what the new enum intends for full ABR records, because the Oz7 export only writes ABR tests typed AbrScreening or AbrDiagnostic. The fallback note stays true: MagicScreen1E and the UltHighSpeech kinds still get a signature but now map to TestType.None. I still need to look at any caller that tested for Invalid. Tests are stored with TestType cast to short, so existing stored values probably need checking against the new numbering.

A test should pin each record identifier to its expected category. That means separate results for the diagnostic and screening DPOAE kinds and for the quick and screening TEOAE kinds. It also means AbrScreening for AbrScreeningRecord and AlgoAbrRecord, AbrQuick for QuickAbrRecord, and None for MagicScreen1E and an UltHighSpeech kind.